When a shield is hit, its flash tint barely turns red as it loses health. Red only shows once health falls below a quarter of the maximum. The red should build steadily from full health downward, so players can read at a glance how much the shield has left.

In the per-frame update, the shield's _Color gets a red channel of 1 - (_health / _maxHealth) * 4f. Multiplication binds tighter than subtraction, so the 4 scales the health ratio, not the missing fraction. At full health red is -3. At half health it is -1. It only rises above zero when the ratio drops under 0.25, reaching 1 at zero health. The intent is plainly "four times the missing fraction", so I am grouping 1 - ratio before multiplying. That gives 0 at full health and 1 at three-quarters health. Below that it climbs past 1, up to 4 at zero health. The colour is probably clamped on output, so the shield just stays fully red from there down.

The green channel (ratio times two), the 0.5 blue and the visiblity alpha are untouched, and so is the fade. A test should check red at full health (0), at 75% (1) and at 50% (2), where the old formula gave -1. Whether _maxHealth can ever be zero still needs a look elsewhere.